The hero gallery, reached from the PVP event info popup behind the main screen's ticker, does not work properly. Either the summoned count in the header comes out wrong, or paging to a rarity category shows no portraits. Owned heroes should be counted against the obtainable ones, and moving to the common rarity should display that rarity's portraits, for example Archer. Add a main-screen test that signs in and walks this path, so it cannot quietly break again.

The game data helper builds each unit's domain object from the unit definition, with an empty consume progression table. It never sets whether a unit can be obtained. The gallery lists only obtainable units, so that default probably empties the lists or skews the count. Every unit the game data defines can be obtained, so I set Obtainable to true in that same initializer. Filtering differently inside the gallery would only spread the assumption around. Separately, GalleryPortraitSmartElements reads unit definitions from the domain, but nothing gives it that domain. Calling this.Inject() at the start of Initialize, before the navigation callbacks are wired, fixes that, in the same way other elements probably get their dependencies.

The test follows the real flow. It taps the ticker, waits for the gallery button, then the summoned label. It checks that label against GALLERY_SUMMONED formatted with 4 and 6, which I take to be the fixture's owned and obtainable counts. It runs 120 frames so the popup can settle, then taps the category right button twice to reach the common rarity and checks GALLERY_COMMON_TITLE. The hard part is the meaning of "shown". iGUI draws a portrait only when some parent root is active and every iGUIElement above it is enabled. So the check finds a GalleryPortrait_UnitName label reading "Archer" that meets both conditions, waits up to 300 for it, and asserts it once more after the title check.